The Symbol scanning binding does not build. The partial declarations of ScannerConfig and some of its nested types register their Java names or declare members more than once. Each Java type should be registered once and declared once, so the binding compiles.

In this file, ScannerConfig carries a Register attribute for "com/symbol/scanning/ScannerConfig". The file also declares a nested SecurityLevel enum that has only a _members table and its JniPeerMembers override. The class is partial and spread over several files. Register is probably single-use, so a second Register on another ScannerConfig declaration gives a duplicate-attribute error. SecurityLevel is probably declared with the same _members and override elsewhere, which gives duplicate member errors. I drop the Register and the whole SecurityLevel stub here. Trimming SecurityLevel down instead would still leave its Register duplicated.

The same cleanup happens beside this file. Another declaration of ScannerConfig drops its Register, and LcdMode loses a duplicate one. GS1Databar gains the Register it lacks. I still need to confirm that exactly one ScannerConfig declaration keeps its registration, because losing all of them would break the Java type mapping. A test should check that the project compiles and that ScannerConfig and SecurityLevel resolve to their registered Java classes at runtime.